When a gateway row in ls_sms is set to status "T", every row's status is cleared first. If the targeted row doesn't exist, the update hits nothing and no gateway is left active. Updating a missing row should leave the current active gateway unchanged.

Right now, when status is "T", this method runs a second command, "UPDATE ls_sms SET status='' ", on the same connection. That command has no WHERE clause, so it blanks every row. Only after that does the main command run and set the target row. The two statements run independently. If the main update changes zero rows, because the key matches nothing, the reset has already gone through and nothing is marked active. I want both statements in one transaction, committed only when the main command's rowsnum is greater than zero and rolled back otherwise. Checking beforehand whether the row exists would need an extra query and could still race, so the transaction is the better fix.

I'll begin the transaction on the connection before the status check. I'll assign it to command and also to command1, since SqlCommand needs it set explicitly when the connection has a transaction open. For non-"T" updates the transaction just wraps the single statement.

What happens to the transaction when an exception lands in the existing catch still needs a look. It probably gets rolled back when the connection is disposed or closed.

The sibling data-access methods that follow the same reset-then-update pattern need the identical change.

A test should pin down three cases:
- Setting "T" on a nonexistent row keeps the previously active row's "T" and reports zero rows.
- Setting "T" on an existing row leaves exactly that row active.
- A non-"T" update on a missing row leaves all rows untouched.